When the payment gateway's refund call returns no response at all, the plugin hits a null reference error while writing its trace output. Instead of that crash, a missing response should fail with a clear plugin error. Nothing should be saved and no record should be deactivated, so users and maintainers can see what went wrong.

Right now the refund branch calls gateway.Refund and then checks the result with one combined condition: response is null, or ResponseCode is not "1". Both cases go into the same block, and that block begins by tracing response.ResponseCode and response.TransactionID. When response is null, those reads throw a NullReferenceException before the intended InvalidPluginExecutionException is reached. The null case therefore ends in an unclear crash rather than the deliberate failure the comment promises.

I'm splitting the check in two. A null response now throws InvalidPluginExecutionException("request null") straight away. The existing block for a non-"1" code stays as it is, since response is known to be non-null there. I'm not adding null-conditional reads inside the trace calls, because the null case has nothing useful to log and deserves its own message. I'm also updating the comment so it covers both failure paths. A test should mock Refund to return null and check that it raises InvalidPluginExecutionException with that message. It should also check that a code such as "2" still takes the existing path.